The asset-load callbacks that add UI effects in the Baby module call the loaded prefab `obj1`. The name says nothing about what the object is, so the effect-spawning code is harder to read. Give it a descriptive name. Behaviour should stay exactly the same.

In this callback, `AssetManager.Instance.LoadAsset<GameObject>` returns the loaded effect asset under the parameter name `obj1`. The code checks whether the effect already exists under the item. If it does not, and `obj1` is not null, it instantiates `obj1`, passes the instance to `CommonEffectControler.DoGameObject`, then parents and enables it. The value is the prefab template, not the instance. That is easy to misread, because `eff` sits right next to it and holds the instance. I'll rename the parameter to `effectPrefab` so the null check and the `Instantiate` call say what they handle.

The same `obj1` callback appears in another Baby file and in the Gem composition effect. I'll rename it there too so all three sites read the same. This is a pure rename of a lambda parameter with local scope, so no other references need to change. Nothing needs a new test beyond confirming the build and that the effects still appear.